Starting live sync a second time, for example from another viewport or for another export target, seems to leave the first session running, so both viewports keep getting scene changes. A new start should replace the old session, so only the latest viewport follows the document.

As I read it, ExportAndStartLiveSyncAsync probably exports and subscribes a new session without ending the one already running. The earlier viewport then keeps getting updates. That wastes work and can push stale changes to a renderer the user has left. The simplest fix is for RenderingSync to hold the current session and stop it before the new one begins, so there is a single active session. I could refuse the second start or keep a list of sessions, but restarting is what users expect when they pick a new target.

I still need to look at how stopping handles a pending delivery, and at a restart that is cancelled partway. The test starts a session, then starts again with a second RecordingViewport for Envision. It reads the first viewport's call count after the restart, so calls made while stopping are still allowed. It then deletes "Floor" and delivers the restarted session. The first viewport must get no new calls, and the second world must end with two geometries.